When saving a user's permissions fails, for example because the user was deleted in the meantime, the form shows the error but still writes permission history as if the save worked. It may also announce success. Pressing Space in the prefix list with no row selected throws. The wanted outcome: a failed save shows only the error and records no history, and Space with nothing selected does nothing. This keeps the audit trail truthful and stops the crash.

Today, in the permission save path, the else branch reports NieZapisanoUprawnieniaUzytkownik. Execution then falls through to SaveChangesInUserPermissionHistory, so a refused save still leaves history rows. A comment says this is intentional, but it makes the history lie. The pending list userPermissionReadyToSave also stays filled, and that list is probably what triggers the "Zapisano" notice afterwards. Moving the history call into the success branch would be an alternative. I prefer to clear the list and return in the failure branch: the one step both drops the history and silences the notice, and the comment goes. Separately, clvPrefiksy_KeyDown reads SelectedItems[0] on Space without checking the count, so it needs a guard for an empty selection.

For tests, I delete the user from uzytkownicy after toggling a PRF/CEN permission. Saving must show only message 2005, and the history count for U_UPRAWNIENIE_UZYTKOWNIK must stay at its earlier value of 4. Space with an empty selection should also be exercised and must not throw.